The metric type enum that telemetry hubs pass to BuildSimpleCounterMetric has grown overlapping names for what are really a few behaviours. Count, Default, LastValue, AsIs, Increments, MonotonicCounter, LongCounter, SlowMoving and UpDownCounter sit next to Gauge, and hubs pick among them inconsistently. Readers cannot tell from a hub's code whether a metric is a level or an accumulating total. I want a small, clearly named set of metric types, with every hub, including the scheduler job hub, declaring its metrics with those names.

In OnActivate, the scheduler job hub creates its activity source and then eight metrics through BuildSimpleCounterMetric, all typed MetricsTypes.Count. The eight are jobRun, the four processing-time metrics for historical data, device certificates, audit history and activities tables, failures, databaseReIndex and databaseReIndexMs. They are all accumulating counts or accumulated milliseconds. The trouble is not this hub alone. The enum has become a grab bag. Other hubs say Default or AsIs for levels that move both ways, and Increments, MonotonicCounter, LongCounter or SlowMoving for totals that only grow. ActionResultCallbackTeleHub even uses LastValue for metrics whose comment says they only increase. As the enum is consolidated, every call site has to move to the surviving names, or the project will not compile.

For this hub I map Count straight to Counter and do not fold it into IncrementalCounter, even though that is where most of the other increase-only types land. Keeping the mapping one-to-one means these metrics keep the type they already had. Folding them in could change how an exporter treats job runs and durations, and I would have to check the exporter before doing that. The macro-processing hub uses Count the same way and gets the same treatment. Every metric name stays exactly as it is, so dashboards keyed on names like "DatabaseReIndexDurationMs" are unaffected. TracesSource and the activity source are also untouched.

Beyond the hubs, the enum definition and whatever maps each type to an instrument probably need updating. I should search for any remaining uses of the old names, including in tests. A test should pin down that this hub's eight metrics are built with Counter under their existing names. It should also check that the level-style metrics elsewhere resolve to Gauge or UpDown and the accumulating ones to IncrementalCounter.